The quotation list report can only print one quotation after another: a heading, the lines, the quotation total, and the period total at the end. When the user picks product as the second key item, the report still comes out per quotation. Users need a product layout. Each product should get a heading, then its lines across all quotations in date and number order, then a product total, and the period total should close the report. Also, only a customer key should split the output by key 1. Any other key 1 choice should be treated as no key, not as the customer.

Today the method reads the quotation headers into a dictionary keyed by quotation number and reads the detail lines into per-quotation lists. It then walks the headers in quotation date and number order. For each one it emits the header row, the details, and a MitsumoriDenpyoGokei sum, and it ends with a KikanSyukei total over everything. Key1Code, Key1Mei1 and Key1Mei2 are always filled from the customer columns (reader positions 2, 8 and 9), whatever condition.Key1 says. Nothing looks at condition.InjiTypeSyohin, so choosing product as key 2 changes nothing.

The entity side is being changed so that InjiTypeSyohin is computed from Key2 == KomokuID.Syohin instead of being a settable flag. I can branch on it directly. For the product branch I flatten every detail list and sort by Key1Code, then SyohinCode, then quotation date and number, using ordinal comparison on the codes so the order is stable. I group on Key1Code plus a tab plus SyohinCode. With the tab, a key 1 code and a product code cannot run together into the same string as a different pair. For each group I emit a MitsumoriDataTitle row carrying key 1 and the product as Key2Code/Key2Mei1, then the lines, then a Key2UchiMitsumoriGokeiTotal built with the existing Sum helper. The lines also go into the list that feeds the period total. I reuse existing DataKubun values rather than inventing new ones, because the client renderer is getting matching cases. MitsumoriDataTitle maps to the RowKey2 row type. Key2UchiMitsumoriGokeiTotal joins the key 2 total group, which picks RowKey2Total or the no-title variant depending on the next row.

The per-quotation loop stays as it is, but it must not run in product mode. I filter its headers with a Where on !InjiTypeSyohin, so one of the two paths produces the rows and the period total still comes last. A plain else block would also work. The filter keeps the existing loop untouched.

One edge case is IsFirstMeisai. In the quotation layout it marks the first line of a quotation so the date and number print once. Once lines are regrouped by product, a product's first line may not be its quotation's first line, and consecutive lines from the same quotation should not repeat the date. So inside each product group I recompute it: true for the group's first row, and true when the quotation number differs from the previous row's. This overwrites the flag on the detail objects. That is acceptable only because the quotation path does not run in the same call.

Key 1 is the second issue. This report only has the customer as a meaningful key 1, which is the page-break unit. If Key1 is something else, filling Key1Code with the customer code would wrongly split pages and product groups by customer. So I fill the three key 1 fields only when condition.Key1 is KomokuID.Tokuisaki, and leave them empty otherwise, so everything runs together under one empty key. For the same reason I set Key1Code to empty on the period total, so it never compares as null against the empty keys of the rows before it. Whether the renderer treats null and empty differently probably deserves a look.

The test should switch the existing setup to Key2 = Syohin and check the PDF text. A product that appears in two quotations should show its combined total, 4 and 700, directly before 【期間合計】. That proves lines from both quotations are pooled under one product total, and that the period total still comes last.